In the payment order form (OrdenPago), code refers to several grid columns with capitalization that differs from the column names used elsewhere, such as "DGV88Op" against "DGV88OP" and "DGV89Ingreso" against "DGV89ingreso". Every string lookup of a grid column should match the column's actual name exactly. The form should not depend on the grid tolerating a casing difference, and each column should be spelled one way everywhere.

Right now the form looks up columns by string with inconsistent casing. One branch focuses DGV88 on "DGV88Op", another hides "DGV90Op" while showing "DGV90Op2", and the date check in the validation loop reads "DGV89Ingreso". Other code already uses "DGV88ingreso" and "DGV88garante", so those are probably the declared names, and "DGV88OP" and "DGV90OP" probably are too. I still need to check the designer declarations to be sure. If the lookup only works because it tolerates case, a wrong name fails only at runtime and only on that path. It is also easy to miss when searching for a name. I'll change the call sites to match the declared names rather than renaming the columns in the designer. Renaming would touch generated code and every place that already uses the lowercase forms. "DGV90Op2" stays as it is unless its declaration turns out to differ.

The same mismatch appears in the sibling partial-class files: the DGV90 Enter handler, the DGV88 and DGV89 row validation and UserAddedRow handlers, the edit-control hookup, and the CValore and CValore2 save loops that read ingreso, banco and garante. All of these need the same fix, and I'll search the whole project for any remaining variants. To test it, I'll switch the form into the mode that hides DGV90OP and into the mode that focuses DGV88. I'll validate an order date against a DGV89 due date, and save rows to both tables, checking that ingreso, banco and garante are stored.